The tool finds its Assemblies folder, which holds Settings.ini and the Tesira files, relative to whatever working directory it was started from. Started from a shortcut, a script or a command prompt somewhere else, it looks in the wrong place, and its settings and the Tesira folder are missing or wrong. The EULA path already follows the executable's folder. The tool should do the same for Assemblies, so it behaves the same however it is launched. The tests should launch it from another working directory to confirm this, and leave the real folder as they found it.

In the ApplicationForm constructor, AssemblyLocation comes from Path.GetFullPath(@"Assemblies\"), so it depends on the current working directory. Settings is built from AssemblyLocation plus Settings.ini, and Tesira.ExeFolderLocation is set to the same path. The comment there even notes that this differs from the EULA path. The fix is to combine AppDomain.CurrentDomain.BaseDirectory with Assemblies and take the full path. Any test or caller that relies on the working directory should then stop doing so.

That breaks how the test harness works. Run currently makes a temp folder, copies the build output's Assemblies into a fresh Assemblies inside it, and makes the temp folder the working directory. The program found that copy only because of the working-directory lookup. Once the lookup uses BaseDirectory, the program reads and writes the real Assemblies next to the test binaries. A test that changes settings would then leak into the next test. I could add a way to override the folder, but that would test a path Program never takes. Instead I keep running the real layout. On construction I snapshot the real Assemblies into the temp folder, which stays the working directory, so every run now also launches from somewhere other than the executable's folder. In Dispose, after the form has closed, I delete the real Assemblies and copy the snapshot back. A small Copy helper covers both directions. Assemblies becomes the real path, and Folder becomes the snapshot.

One edge case: the copy is flat, covering top-level files only, just as the old copy was. Any subfolder under Assemblies would be lost on restore, so that is worth checking. A test should show that settings changed during a run land in the executable's Assemblies even though the working directory is elsewhere, and that the folder is back to its earlier state after Dispose.